Several text-splitting helpers in the Flash conversion code return wrong pieces. Splitting a ';'-terminated list of names leaves an empty last entry. When a line longer than 120 characters is broken, one character is lost, and later lines in the same call start at a stale offset. A line with no text can break the tab splitter. Splitting a text range wherever the font changes cuts one character too early, compares the wrong pair of characters, and can overflow its result array. The text in converted slides should keep every character and break exactly where it changes.

The helpers here all rebuild text for the converted slide, so an off-by-one in any of them shows up as a missing, duplicated or badly formatted character in the output. The three ';' splits share the same flaw. Every name is followed by a ';', so a plain Split gives an extra empty string at the end, and whoever loops over the result has to remember to skip it. I would rather have Split drop empty entries. A run of two ';' in the middle would also be dropped, and an empty name is never useful there. I still need to check the loops that consume these arrays, in case any of them counts to Length-1 to step over the old trailing blank. That would now skip a real name. The preallocated arrays are replaced by Split's result straight away, so their sizes do not matter. I only reword the comments so they no longer promise a trailing empty entry.

In the 120-character splitter, sIndex is declared outside the loop and never reset. After the first long line, every later line is cut from offset 121, which throws whether it is long or short. The long-line case is also wrong by itself. The first piece is characters 0 to 119, but the rest then starts at 121, so character 120 disappears. I will reset sIndex to 0 at the top of each pass and continue from 120, so a 150-character line gives 0–119 and 120–149. The tab splitter has the same stale sIndex, and it also compares against "\t" without first checking for null. Paragraph slots can be null, so I will add that guard along with the reset.

SplitTextfromRange is the subtle one. Text is 0-based and Characters(...) is 1-based. At loop position Index, the character Text[Index] is Characters(Index+1,1), and the one before it is Characters(Index,1). The current code compares Characters(Index-1,1) with Characters(Index,1), which is the pair one step earlier. On the first pass it asks for Characters(0,1). It then cuts the piece with length Index-sIndex-1 and restarts at Index-1, so each split lands one character before the real font change. I will shift the comparison up by one and cut at Index itself, so the piece ends just before the first character in the new font.

The array size is a separate problem. It is the run count plus 10, but pieces are also produced at every \r, \n and \v, and font runs do not count those. Text with many line breaks can therefore produce more pieces than there are slots. The loop never makes more pieces than there are characters, so I will size the array to the run count plus the text length plus 10. That is wasteful but bounded, and unused slots stay null, which callers already have to handle because the old array had spare slots too. The break-character branch between the font checks needs another look to make sure its own Substring and sIndex update still match the new convention.

For edge cases I am thinking of empty or one-character text, a font change right at position 1, text that ends straight after a change, and a long line followed by a short line in the same array.

Tests should pin down several cases. "a;b;" must split into exactly two names. A 150-character line must give pieces of 120 and 30 characters. A short line after a long one must come back whole. In the tab splitter, a null entry must be skipped. For a range whose font changes at a known character, the piece boundary must fall exactly there and no characters may be lost. Text with more line breaks than runs must not throw.